The profile update sent to the server takes the Twitter handle, adverts option and branding option from somewhere other than where the profile screens and login now keep them. Saved profile changes can therefore reach the server stale or empty. The server must receive the values the user actually set.

Right now the updateUserProfile request fills twitter_handle, advt_option and caldavio_branding through clsCommon.GetString, using the TwinterHandle, CaldavioAdverts and CaldavioBranding keys. The login paths are about to write those three values into the default shared preferences, and the screens read them from there too. clsCommon's own store probably no longer receives them, so this request would carry whatever old or empty value it last held. The tidiest fix is to read from the same place they are written: call PreferenceManager.GetDefaultSharedPreferences on the application context here and use the same keys. I could instead keep writing to clsCommon as well, but two copies of the same settings would drift apart.

With no stored value, the handle falls back to an empty string and both options fall back to "1". I am guessing "1" means enabled, and I still need to confirm that this matches what the server and the screens expect. userId stays in clsCommon. A test should save a paid profile with a handle and then check that the server record holds that exact handle.